The arena reward row item uses a local array named array2 for the arena settlement table. The name says nothing about what the array holds, so the reward, rank-bound and cup-effect logic is hard to read. Related arena classes have the same problem with generic locals called obj. The settlements local should get a descriptive name so maintainers can follow which row's rankMin, rankMax and item groups are read. Nothing in the game should behave differently.

Right now the row setup calls CCEntityFactory.createBySource<ArenaSettlement>() and stores the result in array2. It then indexes that array with i throughout. It pulls itemGroupWeek.groupItems to populate contentRewards. It compares the player's cupNumbers against rankMin and rankMax to show the selection highlight, kingFx_ and imageFadeFx_. It writes rankMin into CupText_. Finally it checks cupNumberOld against rankMin, with -99 as a sentinel, to decide whether fx_ plays. All of these reads go through the poorly named array2, which makes the long conditionals harder to read.

I'll rename it to settlements everywhere it appears in this method. The rename is mechanical. It keeps every comparison exactly as it is: cupNumbers <= rankMax, cupNumbers >= rankMin, cupNumberOld < rankMin, and the != -99 guard. The array is still created once per call and indexed by the same i. I won't cache settlements[i] in its own local or restructure the duplicated range check. Doing that would widen a naming cleanup into a logic edit, and the existing comments about when the rank-change effect plays should stay accurate without touching them. For the same reason I'll leave the class name ArebaItem alone, even though the spelling is unclear, because other code may refer to it.

I'll make the matching renames in the related arena files: the border prefab in ArenaMatchLogItem becomes borderPrefab, and the looked-up opponent in ArenaMatchLogBoard becomes opponentClub. No runtime behaviour should change, so the check is simple. The project should compile, and a reward row at, below and above the player's cup count should show the same rewards, highlight, cup text and effect as before.